Unregistering the local platform (the RelieveRegist handler) sometimes does nothing and returns an empty response. When the request passes the handler's earlier checks without being turned away, it should always try to relieve the platform and report success or failure. The test should cover this after switching signed-in users.

Right now the handler has an if/else. The if branch does some checks and may return early. The actual unregistering, where PlatformManager.RelievePlatform() runs, PlatformFactory.Current is cleared and a success or failure message is written, only happens in the else branch. So if the if condition is true but none of its inner returns fire, control reaches the end of the method. No relieve is attempted and nothing is written, and the caller gets an empty body. That is probably what happens when a different user signs in and calls RelieveRegist again.

I'll remove the else and move the relieve logic after the if block. Any path that gets past the earlier checks then ends in a clear result, and the early returns still work the same way. I considered repeating the relieve call inside the if branch, but that would duplicate code for no benefit. The test should sign in as user 3, call RelieveRegist, then sign in as user 1 and check that the response is exactly "解除注册成功！".